The memory mini game screen no longer compiles against the current screen base class and loading-cover API, which blocks wiring the mini games hub into the world select screen. It needs to build again, and replay should still reload the scene behind a quiet loading cover.

Right now the replay handler calls `loading.startedLoading(show: false, playAudio: false)`. The loading cover's parameters are probably now named differently, so that call no longer matches. I'll call it with `showLogo: false, showSpinningWheel: false`. That keeps replay a bare cover while `sceneRef.load` runs and the new screen is pushed. I should check that the audio behaviour this call used to turn off is still acceptable with the new defaults.

The `gameObject` override is a getter-only auto-property. If the base property now declares a protected setter, an auto-implemented override has to cover both accessors, so I'll declare it `{ get; protected set; }`. The match shapes screen needs the same fix, and I should check that nothing else assigns to it unexpectedly. The `Code.Utils` import looks unused here, so I'll drop it.

A test should load the memory game and press replay. It should check that the cover appears without a logo or spinner, the scene reloads with the same arguments, and the new screen is pushed.